The private drawing helpers in the curve control that plot the data points, draw the lines between them, write the per-series legend entries and mark the x-axis labels all call their `Graphics` argument `bp`. That name says nothing about what the object is, and it reads like a bitmap or buffer rather than the surface being drawn on, which makes these methods harder to follow and review. The parameter should get a name that plainly marks it as the drawing context. The rendered chart must stay exactly as it is, pixel for pixel.

Three private methods take a `System.Drawing.Graphics` and a `Hashtable` of series: `Printpoint`, `NPrintpoint` and `PrintXaxis`. In each, the graphics parameter is named `bp`, and it is the only thing the method draws through. `Printpoint` and `NPrintpoint` loop over the `DataTable`s in the hashtable, fill a small 2×2 rectangle for each point, write the value next to it in 宋体 size 9, join it to the previous point with a 1.6-width pen once `ox` is no longer -1, and then draw a short legend line and the table name to the right of the plot. `PrintXaxis` picks the table with the most rows and, for each row, draws a 4×4 black tick on the bottom edge and the first column's text under it.

The problem is only the name. `bp` gives no hint that it is a `Graphics` object. A reader sees `bp.FillRectangle` and `bp.DrawLine` and has to go back to the signature to find out what it is, and the letters suggest a bitmap, which is a different thing in System.Drawing. I want the parameter to read as a device or drawing context, so I am renaming it to `dc` in all three methods.

I am doing a plain rename instead of anything larger the code might tempt me toward. Each call creates a new `SolidBrush`, `Pen` and `Font` and never disposes them, and the text and line calls repeat the same coordinate expressions. Those could be pulled into locals or `using` blocks, but that changes resource handling and risks moving a pixel. This change should be reviewable at a glance, with no effect on output. Renaming the parameter in all three methods together keeps them consistent with each other, instead of leaving one helper with the old name.

Every use of `bp` inside the three bodies has to change in the same step. That means the point rectangle, the value label and the joining line in both point methods, the legend line and legend text in both, and the tick and label in `PrintXaxis`. Missing one would not compile, since `bp` would no longer resolve, so the compiler will catch any slip. The rename does not touch the arithmetic: `y = cxtop + height - (int)t` in `Printpoint`, `y = cxtop - (int)t` in `NPrintpoint`, the `ox != -1` guard, and the `count * 15 + 5` legend offsets all stay as they are.

Callers also need a look. A parameter name is only part of the contract when a caller uses a named argument. These methods are private, so any such call has to be in the same class. If some call site passes `bp:` by name, it has to change too. Positional calls are unaffected. I also want to check whether other drawing methods in the class still call their `Graphics` argument `bp`, because the point of the rename is consistency. I won't assume either way until I've looked.

Since the behaviour should be identical, the useful check is a rendering comparison. Build the control with a fixed set of tables, including one with a single row so the first-point path where `ox` is -1 runs, and tables of different lengths so `PrintXaxis` has to pick the longest. Render through both the `Printpoint` and `NPrintpoint` paths and confirm the output image matches a baseline taken before the rename. The one thing that can go wrong beyond visual output is compilation, and a clean build covers that.